The controllers no longer build. Somewhere in the shared project, the method `Mensajes.Agregar` has had its optional parameters renamed. The type parameter that used to be spelled `tipo` is now `Tipo`. Other parameters in some overloads are now named `Codigo` and `InnerException`. The controllers still pass these arguments by the old names, so the compiler rejects those calls.

This controller and its siblings need to compile against the current signature. Each call should record the same message with the same severity (error, alert, warning, usage or informational) as it does today. What users see should not change.

In this controller, every action has the same catch block for `ApplicationException`. It calls `Mensajes.Agregar(_aex.Message, tipo: ExcepcionTipo.Error)` and then passes the collection to `MostrarMensajes`. The severity goes in as a named argument called `tipo`. The same pattern occurs seven times in this file. The other controllers do the same thing with `Error` or other severities: `Alerta`, `Advertencia`, `Uso` and `Informativo`. One controller uses a longer form with `procedimiento`, `excepcionTipo` and `tablaHtml`. The build breaks because the declaration of `Agregar` now names its parameter `Tipo`. That controller's call sites now need `Codigo`, `Tipo` and `InnerException`. A named argument in C# must match the parameter name exactly, case included, so `tipo:` no longer resolves.

I could drop the label and pass the severity by position. But `Agregar` seems to have more than one optional parameter, and the one taking `Tipo` may not come right after the message. Passing `ExcepcionTipo.Error` second could send it to a different parameter, or fail to compile. Keeping the argument named and correcting the capitalisation is the smallest change, and it makes the intent explicit at each call site. So in this file I only rename `tipo:` to `Tipo:`. The message argument, the enum value and the `MostrarMensajes` call that follows all stay the same.

The same edit is needed in every controller that calls `Agregar` with the old names. The one that used `procedimiento`, `excepcionTipo` and `tablaHtml` needs a closer check. It should pass `Codigo: null`, `Tipo: ExcepcionTipo.Ninguna` and `InnerException: null`. I should confirm that these nulls mean what the old nulls meant. Separately, one `OnActionExecuting` call to `ConfigurarBotones` uses underscore-prefixed named arguments. I plan to make that call positional, keeping the values in the same order. I still need to confirm that the order matches the current declaration. I'll also search the rest of the project for any leftover `tipo:` labels.

There is no runtime logic to test here. The main check is that the solution compiles. After that, a controller test should force an `ApplicationException` and assert that the message reaches `Mensajes` with the expected `ExcepcionTipo` and is then shown. For example, in this controller the severity should still be `Error`.